Entity equality across the domain is unreliable. Two different records can be treated as the same whenever their hash codes happen to collide. In the batida entity, the minimum-punch date is never part of the hash at all. Equality should depend on the actual key fields, so that collections and the ORM identify records correctly.

Right now Equals in this entity, and in many others in Cyvafen.Dominio.Entidades, just compares GetHashCode results. Hash codes are not unique, and XOR-combining them makes collisions likely, so distinct records can compare equal. In this class GetHashCode also XORs BAT_COD_EST twice. The two terms cancel out, so the establishment code contributes nothing, and BAT_DT_BAT_MIN is left out entirely. I'll replace the duplicate term with BAT_DT_BAT_MIN so the hash covers all six key fields. I'll also make Equals compare BAT_COD_EMP, BAT_COD_EST, BAT_COD_FUN, BAT_DT_MTO, BAT_DT_BAT_MIN and BAT_FUN_REL directly with ==. This keeps Equals and GetHashCode consistent, and equal hashes stop implying equality.

The same hash-comparison pattern needs fixing in the other entities too, each using its own composite key. A test should build two instances that differ only in BAT_DT_BAT_MIN, or only in BAT_COD_EST, and assert they are not equal. It should also check that objects with identical keys are equal and hash the same.